Moving a legend up or down in the publisher's legend tree sometimes does nothing, or acts on the wrong position. This happens when legends hidden by the current display mode still hold their old order values. Reordering should work by where the legend actually sits among the visible legends.

The move code filters legends to those matching the current display mode and sorts them by Order. It then indexes that list with legend.Order and compares newIndex only against the count. The filtered list's positions do not match the stored Order values, because legends hidden by another display mode keep their old orders. So legends[legend.Order] can point at a different legend, and the name check quietly stops the move. It can also run past the end of the list. There is no lower bound check either. That relies on the down button being disabled at Order 0, and this also breaks once orders stop lining up with positions.

I'll find the legend's real position with IndexOf. I'll treat the requested newIndex as an offset from legend.Order and apply it to that position. Then I'll check currentIndex >= 0 and that newIndex is at least 0 and below Count. Renumbering Order for every legend would also fix it, but it touches hidden legends. A test should pass a mixed list with a gap in the orders and check that the visible legend moves by one, with no change at either end.